The item gacha layer no longer compiles. Its three ShowPopup calls pass the confirm action as a named argument called onConfirm, but the popup method does not accept that name. The layer needs to build again so its popups still work. That covers the coin-shortage prompt, the gacha confirmation, and the error message that closes the layer.

ItemGachaLayer calls SceneManager.instance.ShowPopup in three places, each with a named argument onConfirm. The first is the CONFIRM popup for too few coins, which opens ShopLayer on the COIN group. The second is the CONFIRM popup asking whether to spin, which runs ProcessBuyItemGacha. The third is the GENERAL error popup, which calls CloseByButton. The popup's confirm parameter is named okCallback, so these named arguments do not bind and the file fails to compile. Other files in the same build are being brought in line with current names too, such as enum members and the SetTouchActivate parameter.

I'll rename the argument to okCallback at each call site and keep the callbacks exactly as they are. Switching to positional arguments is not worth it: ShowPopup has several optional parameters, and the named form protects against ordering mistakes. I should probably search the project for any other onConfirm uses against ShowPopup. A test should check that each popup's OK action still runs its original callback: opening the coin shop, buying the gacha, and closing the layer.